On the keypad page of a solution with firmware older than 5.0 (for example 4.0), the function-key macro drop-downs do not get the plain keypad's choices, so no macro can be picked and saved. These keypads should list and save their macros like newer ones. Centrale5 and Centrale7 both need this.

Right now the page sets ucTipoTastiera only when the first three characters of the firmware are "5.0", "5.1" or "6.0", through the switch on TipoTastiera. For any other firmware the control keeps whatever it held before. The choices of the macro combos such as ucmacro1 are probably filled in reaction to the keypad type, so on firmware 4.0 they stay empty. Centrale7's page has the same shape, and its comment says so outright. Older firmware only has the plain keypad, type 0, so the fix is an else branch that sets ucTipoTastiera to 0 in both projects. That reuses the existing path that fills the macro lists instead of copying the fill logic into a second place.

One edge case needs a look: if the control already holds 0 from the designer, assigning 0 may not raise the change event. The Substring call still throws on firmware strings shorter than three characters, and this does not address that. The tests should open a 4.0 solution from the tree and set a description and ucmacro1 index 3. After saving and reopening, they should check that the keypad's description reads back and its first function key's tipo is 3, with no message boxes and no loop errors. For Centrale5, the test should use keypad 1 after marking two keypads present. The existing page-test fixtures need their helpers made internal so a shared test class can drive them.